When a stock comment from the comments drop-down is put into the comment, explain or discharge box, that text is not treated like typed text, so it can be missed when the form's values are collected. Text inserted from the picker should be kept exactly as if the user had typed it.

Today AddComment appends the cobComments text to teComment, and AddExplain and AddDischarge replace the text of teExplain and teDischarge. All three then set changed_. The table object `tbl`, reached through get by name, probably records edits from typing events. Setting Text in code may not pass through that path. Because changed_ is set, the form knows something changed, but `tbl` probably does not hold the new value.

Rather than trying to raise a fake event or copy the value back by hand, I call tbl.CaptureText on the same TextBox right after each assignment. That puts the capture next to the code that changes the box. The append in AddComment has to be captured after the concatenation so the whole text is stored. I still need to check what CaptureText does with an empty combo selection. A test should pick a stock comment, leave the box without typing, save, and check that the stored comment, explain and discharge values match what the boxes show.